The level test that follows the guide into the equipment tab's team editor opens that page by calling the top-bar manager's ChangeToEditTeamMenu directly. A player taps the EditTeam button instead. The test should open the page the same way, so it also covers the button's wiring and the guide's reaction to it.

Right now the test taps the equipment main-menu tab like a player. It then reaches into the EquipmentTopBtnManager object, casts its MonoEquipmentTopButtonManager component and calls ChangeToEditTeamMenu. That skips the real button, so a broken binding on EditTeam, or a guide step that depends on the tap itself, would go unnoticed. Sibling tests in other files are being moved the same way. They find the scroller by the EquipmentTopButtonScroller tag and tap the child's ButtonUp through EquipmentSupport.Tap, or go through SocialSupport.TapTopButton for the other tab. I'll use the first form here to match the store and box tests.

This assumes the scroller carries that tag and has an EditTeam/ButtonUp child. That probably holds, since the same lookup works for Store and Box, but I'll check the prefab. The two frames afterwards stay. The test should still pin down that the guide's text reads "Tap here" and that Slot0 on EquipmentEditTeamPageManager can be tapped once the page has opened from the real button.